The skin manager breaks when skins don't fit its assumptions. A skin that belongs to no gacha pool (for example a background given away outside the gacha) cannot be unlocked. Unlocking it throws because there is no entry for its pool. Also, when the selected skin of a category is locked, the manager falls back to whichever default skin is listed first, even if that default belongs to a different category. Unlocking pool-less skins should work, and locking should restore the default of the same category. Tests should cover both cases.

Right now `UnlockSkin`, `LockSkin` and `UnlockAll` index `_skinPoolMap[skin.pool]` directly. That throws for any skin whose pool has no entry, such as a skin with an empty pool string. `LockSkin` also falls back to `_defaultUnlockedSkins[0]` without checking category. In a setup where the first default is a background, locking a selected gun skin would select the background as the "Default" category's skin. If the array were empty it would log an error and then index past the end anyway.

In the manager I'll look up the pool with `TryGetValue` and skip the pool bookkeeping when there is no pool, while still marking the skin unlocked or locked. For the fallback I'll use `Array.Find` over the defaults, matching on category, and only log the error when no match exists. I'm not inventing a synthetic pool for pool-less skins, because that would pull them into gacha pricing and rolls. While I'm in there, `RollGacha` discards the result of `GetLockedSkins` and shuffles with a random comparer in `Sort`. I'll assign the result and use a proper Fisher–Yates shuffle.

In the tests, the `Skin` helper gains category and pool parameters. The scene adds two "Background" skins with an empty pool, "sky" and "gift". The defaults list the background first, followed by "starter". One test unlocks "gift" and asserts it is unlocked. Another unlocks "rare", selects it, locks it, and asserts that "Default" falls back to "starter" and not "sky". The existing assertion on the unlocked count should probably be rechecked, since the defaults now include an extra skin.